The reports that count guests still read the adult and child counts from Reservation.NumAdults and Reservation.NumKids. Those columns do not match the schema now in use, where the counts are stored as Reservation.Adults and Reservation.Kids. As things stand, many reports cannot run against that schema. The affected reports include the reservation listings, the group arrival and departure summaries, night-by-night totals, in-house group and room-member lists, the registration card rates, the statistics and single- or double-occupancy counts, and the Italy statistics report. Every one of them should read the guest counts from the current columns and give the same figures and column names as before.

Every query in this reports module that touches guest counts names R.NumAdults and R.NumKids on the Reservation table. That covers the RES_COLUMNS constant, which feeds the reservation listings, plus the group arrivals and departures subqueries, the per-night loop that sums rooms, adults and kids, InHouseListGrps, InHouseListRoomMemberCount, InHouseListRoomMemberTotals, RegCardRates, the stay statistics weighted by STAY_OVERLAP, DailyReportRTSingleOcc, DailyReportRTDoubleOcc, and the subquery inside usp_VM_ItalyStatReport. The columns are now called Adults and Kids, so every one of these statements points at names the table no longer has.

The fix is a rename at the source column only. I'll swap R.NumAdults for R.Adults and R.NumKids for R.Kids and leave the output aliases alone. The results already expose Adults and Kids, and TotalAdults and TotalKids in the room-member totals, so the report layouts and the DataRow reads such as r("Adults") and r("Kids") in the stats code keep working. Nulls keep the handling they have today. Kids stays wrapped in ISNULL(..., 0). Adults stays bare, so a null adult count still makes the Missing figure null and leaves that row out of the occupancy sums, exactly as now. I'm not widening this into a behaviour change.

One alternative is a view or computed columns that put the old names back on the table. That would keep this module untouched, but it leaves two names for the same data and hides the schema from anyone reading the SQL. Another option is to alias the new column back as NumAdults and NumKids everywhere. That is only worth doing where downstream code reads the result by the old name. In this module the aliases are already Adults and Kids, so writing the new names straight through is the cleaner choice.

Other files read the same columns, so this rename can't ship alone. The Swedish accommodation export selects r.NumAdults and r.NumKids and probably reads those names off the result. There it makes sense to select r.Adults AS NumAdults and r.Kids AS NumKids so its consumers keep working. The same goes for StaysInRange in the database objects class. ReservationHeader, the housekeeping NART list, the Italy business-intelligence guest sum and RoomMemberValidation all alias to Adults and Kids or to a total, so they just take the new names. The validation's doc comment should also say Adults + Kids. The test helper that inserts reservations has to use the new column names too. Beyond those, I still need to search the whole project, including stored procedures and any UI bindings, for remaining NumAdults and NumKids references.

The tricky spots are the string-built queries where the column sits inside an expression rather than a plain select. Those are R.Adults + ISNULL(R.Kids, 0) in the Missing, single-occupancy, double-occupancy and Italy Guests calculations, and the STAY_OVERLAP * R.Adults products. A missed rename in any of them fails only at run time, so I'll check each expression by eye. The <= 1 and >= 2 thresholds in the occupancy counts stay as they are.

For tests, FrontOfficeTests' AddReservation should insert through Adults and Kids. On top of that, a room-member test should check that Missing equals adults plus kids minus members, and that the room-member totals sum the new columns. It would also help to run at least one query from each changed report against a seeded database, so that any leftover old column name shows up as an error.